The order page gets the cart wrong when one item is picked under more than one department, or when it is added to a line already in the cart. Plus and minus can change the wrong row, and minus can go below zero. Adding a matching item both merges it into the existing line and inserts a stray duplicate. The merged line's cost, discount and profit come out wrong. Submitting can send a stale discount total, and a few error paths crash or leave the spinner running. Cart totals, discounts and profit need to be correct.

Right now the plus and minus handlers find the pending line by taking the button's CommandParameter, an item code, and picking the first orddet whose od_id contains it. That fails in two ways. A short code that is a substring of a longer one can match the wrong item. More important, the same item can now sit in several rows, one for each department, so even an exact code match cannot tell those rows apart. Each row's button already has that row's orddet as its BindingContext. Casting it gives the exact line with no search, and that is better than tightening the Contains into an equality check. The minus handler also refuses only an empty quantity, so a zero quantity can be pushed below zero. I'll also require the parsed quantity to be greater than zero.

The add-to-cart loop calls CartItemFound. When that returns true, the quantity has already been merged into an existing CART row. The loop still adds rs4 to listCart afterwards, though, so a second row goes in with cost, amount, discount and profit left at their defaults. The Add belongs inside the not-found branch. CartItemFound itself looks up the pending line by od_id alone, while it matches the CART rows by customer, item and department. With the same item picked under two departments, it can read the quantity and price from the other department's line. The lookup has to filter on od_selectedDept == dept too.

The merge UPDATE is also wrong. It sets i_cost to the new quantity times the stored i_cost, so the unit cost turns into an extended cost and grows with every merge. It never updates i_deptdiscA or i_profit. I'll work out the new quantity and the amount (quantity times od_pri), leave i_cost alone as the unit cost, set the discount to amount times i_deptdiscP / 100, and set profit to amount minus unit cost times quantity. That is the same profit formula the quantity-edit path elsewhere now stores. Commission probably needs the same treatment, and the test expects it to follow the quantity, so that part of the update still needs a check.

Submit takes the discount total from lbl_total_deptdisc_hidden. That label is filled only when Show_Cart runs, so if the cart was never shown on this page, the value sent is stale or empty. I'll read the total for the customer from the database through LocalDb.GetTotalDeptDisc and format it F2. That helper probably needs to be written or checked. Show_Cart's empty branch also leaves the hidden discount and the grand total holding old values, so I'll reset both to zero there.

Some smaller fixes go along with these. The price-code error path returns while activity_indicator is still running, so I'll stop it before the alert. The check submitMsg.Substring(0, 7) throws on any reply shorter than seven characters, and StartsWith("Invoice") does the same job without throwing. OnDelete fires ExecuteAsync without awaiting it and then calls Show_Cart right away, so the list can still show the deleted row. Making the handler async and awaiting the delete fixes that ordering. The other item page has the same Contains lookups and the same misplaced listCart.Add, and those need the same fixes.

A test should add an item, then add it again under the same department, and pin several things. There should be exactly two CART rows, with no stray duplicate. The merged line should have quantity 5 and amount 15, the unit cost should stay 2.5, and discount and profit should follow the new quantity. The page totals should match, meaning lbl_total_deptdisc and lbl_grand_damt agree with the recomputed discount.